The source files across the UI scripts, including the gun selection item class (GunChange_Item), are cluttered with comments of the form "Token: … RID: … RVA: … File Offset: …" above every class, method and field. The numbers mean nothing to anyone working on the code, go stale on any edit, and bury the few comments that explain real behaviour. Please strip these annotations throughout, keeping every explanatory comment and leaving behaviour, member names and serialized fields exactly as they are, so the code is easier to read and review.

Right now GunChange_Item carries a "Token / RID / RVA / File Offset" comment on the class declaration, on each of its methods (Awake, ReFreshData, OnGunLevelUp, Init, SetEquip, SetResource, SetHave, OnBuyGun, Select, OnSelectGun) and on every one of its fields, from select through parent. It is unclear what these hex values refer to, and nothing in the code reads them. They add roughly half again to the vertical size of the field block and make the one comment that matters, the note in Awake that the buy notice starts hidden and nothing shown there turns it on, easy to miss.

The need is purely readability. The numbers cannot be kept in sync as methods are added, moved or edited, so at best they are noise and at worst they suggest a meaning that no longer holds. Since the same pattern sits in sibling files like FlagItem, Follow_Item, FollowUI, GunChangeDetail and GradeTableUI, I am treating this as one sweep across the scripts and not a one-off tidy of this class.

I considered turning each annotation into an XML doc comment or grouping members with regions, but that would mean writing descriptions for dozens of trivially named fields like gunName or equip, which adds its own clutter and invites inaccurate prose. Reordering fields to sit above the methods, as GradeTableUI and FollowUI already do, is tempting, but it would make the change noisier to review and mix layout churn with comment removal. So I delete only the annotation lines and leave everything else in place, including the blank lines that separate fields.

The edge cases are about not deleting too much. Comments that explain behaviour must survive: the Awake note here, and in the other files things like the FlagItem note about the GameObject name parsing as an integer, the GunChangeDetail note that buying only closes the detail view, and the FollowUI notes about caching the instance and clearing the search box. I match only comments that begin with "Token:" and carry the RID/RVA/offset fields, and I check each file so that nothing that reads like an explanation gets swept up. I also make sure no method body, signature, access modifier or field initializer changes, because public fields such as buyNotice, shopButton and gunLevelUpButton are probably wired up in scenes or prefabs by name, and any rename would silently break those references.

Beyond GunChange_Item, the same removal applies to the other UI scripts that carry these annotations. There are probably more files with the pattern than the handful I have listed, so I will search the whole project for the "// Token:" prefix and not rely on memory. No call sites need updating, since no identifier changes.

There is no runtime behaviour to assert, so the useful checks are structural. The project must still compile with no new warnings. A project-wide search for "// Token:" should come back empty afterwards, which guards against half-finished files. It is also worth confirming, by comparing member lists or simply reviewing, that the set of fields and methods in each touched class is identical before and after, and that every non-annotation comment is still present, so the explanatory notes in Awake and the sibling classes have demonstrably been kept.